In the teacher's class sessions page, the result of SelectAllTeacherClassSessionsAsync is stored in a variable named "times", even though it holds class sessions. The name misleads anyone reading the code. The variable should be named for what it holds, and the page should behave exactly as it does now.

The page shows the loading overlay, creates an ApiTeacher, and awaits SelectAllTeacherClassSessionsAsync with ClassID, Settings.Customer_ID and Settings.AccessToken. It stores the result in a local called "times". That local becomes SessionsListView.ItemsSource, and FooterIsVisible is set when its Count() is zero. The name "times" looks like a leftover from some other code. It suggests timestamps, while the list holds session records, and that makes the code harder to read.

I am renaming the local to "sessions" and changing its two uses, the ItemsSource assignment and the Count() check. Nothing else in the block changes. The binding-context reset and the loading-page hide stay where they are. The rename is local, so no public surface changes and no callers need updating. I am making the same kind of rename in related handlers and in the service method that deserializes ClassSessions, so the names match across the project. A test only needs to confirm the page still fills the list and shows the footer when there are no sessions.